Several components in this project are noisier to read than they need to be. Values are built into a local variable only to be passed along or returned on the very next line. Examples are the formatted error messages in ActionMethod__PS0010's required-field checks and the action data it adds from a sheet. The goal is a tidy-up pass that removes this clutter without changing any logged message, return value or behaviour, so the checks read at a glance.

In ActionMethod__PS0010, the required-field check looks at aEvent_Linker, cAction and MainObj in turn. Each branch formats a message with string.Format into a local named str, hands it to Debug.LogError, and returns. The loop over _sheet works the same way: it builds a ZENRIVAN.ActionMethod.Data from each ZENRIVAN.SSIO.Data into a local g, then calls Add(g) after a blank line. None of these locals is read again, so they only add lines and names.

I'll inline each expression at its single use: the formatted string goes straight into Debug.LogError, and the new Data goes straight into Add. Format strings and arguments stay exactly as they are. That includes the fact that the cAction and MainObj messages name "CharacterAction__PS0004" rather than this component. That looks doubtful, but correcting message text is a separate question, and this pass should change no output. Order of evaluation is the same: the format runs before the log call, and the constructor runs before Add. The early returns stay where they are. The same tidy-up belongs in the sibling components that follow this pattern: DataPush_to_kvCluster__PS0006, TrackMover__PS0007, EquipmentSystem__PS0009 and the global method manager. The redundant (object) casts and unused locals in those files go too.

There is nothing new to test. A reasonable check is that leaving each field unset still logs the identical message and stops, and that loading a sheet still adds one Data per row.